In the web service method that unpacks the incoming parms JSON and forwards the "obj" payload to SAP, the local for that payload is called obj1, an unclear name. It should read plainly as obj, matching the JSON key, with no change in behaviour.

Right now the method deserializes parms into the Retjson dictionary and records it in ReturnInfo. It reads Is600 if that key is present. If the "obj" key is present, it casts the value to a JObject held in obj1. It then serializes that JObject into SAPParms, which goes into ReturnInfo. The trailing 1 suggests there is a second payload, but there is none. The cleanest fix is to name the variable after the JSON key it comes from. Other parts of the service probably use obj for the same idea, but that needs a look.

This is a pure rename, so I change the declaration, the assignment under the ContainsKey check and the SerializeObject call together. The default still stays an empty JObject when "obj" is absent. Before I settle on obj, I have to make sure nothing else in this method's scope already uses that name, or the compiler will reject it. A test should show that SAPParms is identical before and after, both with and without an "obj" key.